The block that fills in the winning numbers is noisier than it needs to be. For each of the six main balls and the bonus ball, the color from Function.GetLottoBallEndColor goes into a local variable that is used only once, on the very next line, to set the matching frame's BackgroundColor. That is seven throwaway locals. I'd like this code tidied so it is shorter and easier to scan. The labels, the colors and the on-screen result must stay exactly the same.

Right now, for each index of lottoInfo.nums and for lottoInfo.bnum, the code reads the number into a string, puts it on the matching label, and calls Function.GetLottoBallEndColor into a local such as num1Color or bNumColor. It then assigns that local to the frame's BackgroundColor. Each color local is used only for that one assignment, so it adds a line and a name without making anything clearer.

I'll pass the result of GetLottoBallEndColor straight to BackgroundColor for m1Frame through m6Frame and bonusFrame. I'll keep the string locals num1 to num6 and bNum, because each one is used twice, once for the label text and once for the color lookup. Keeping them avoids indexing into lottoInfo twice. I also thought about folding the seven near-identical blocks into a loop over arrays of labels and frames. That would touch more lines and bring in collections these named controls don't have now, which is more than a readability pass needs, so I'm leaving the structure as it is.

Behavior doesn't change. The same function is called with the same argument, once per ball, in the same order, and the label is still set before the color. Nothing outside this block referred to the removed locals, so nothing else needs to change. A test, if one exists, should check that each frame's BackgroundColor equals GetLottoBallEndColor of its label's number, including the bonus frame.